In OffsetSliders, the field that holds the current mirror state is called `wasMirror`. That name suggests a previous state, but the field holds the present one. It should be renamed so anyone reading the gaze offset code knows the flag reflects the current mirroring. Behaviour must not change.

`NotifyMirror` stores its argument straight into `wasMirror` and then calls `ApplyChanges`. There, when `offsetsEnabled` is true, the flag decides whether `gazeX` is negated when building `vrmDriver.gazeCenter`. Nothing compares it against an earlier value, so the "was" prefix is misleading. It reads like a last-frame cache used for change detection, which could lead someone to add edge-detection logic around it or to misread why the X offset flips. I'll call it `mirrored`.

The field is private, so the rename only touches its declaration, the assignment in `NotifyMirror`, and the ternary in `ApplyChanges`. No serialized data or outside callers should depend on it, though a quick project-wide search is still worth doing. This is a pure rename with no behaviour change. A check only needs to confirm that after `NotifyMirror(true)` the gaze center's X equals `-gazeX`, and with false it equals `gazeX`.